The slider control's code carries a lot of noise that makes it harder to read and review. Whole-number tick frequencies go through needless Convert.ToInt32 calls. The mute and phase flags are compared and set with explicit (byte) casts. The Value setter writes the track bar twice. The max-label drawing builds a string and then throws it away. The key handler calls the resulting value `step`. I want these tidied up so the code says what it means, with no change in behaviour: same tick spacing, same toggles, same key stepping and events, same labels.

Right now the TickFrequency setter stores the value and then writes Convert.ToInt32(_tickFrequency * 100) into tBar.TickFrequency. The comment says 6 becomes 600. If _tickFrequency is an int, which it has to be for the product to go straight into an int property, then the conversion does nothing. I'll check the field's declaration. The sibling controls have the same pattern on TickFrequency or LargeChange, and at least one of them declares the field as int, so I'll drop the conversion there too.

The mute and phase code compares MuteValue and PhaseValue against (byte)1 and assigns (byte)0 or (byte)1. Comparing a byte with the literal 1 promotes both sides to int and gives the same answer. A constant 0 or 1 converts implicitly to byte when assigned. So the casts only add clutter. The setter semantics stay as they are: only 1 selects the muted or special images, and any other byte is still stored raw. The click handlers still toggle between 0 and 1 and then fire onMuteButtonClick or onPhaseButtonClick.

The Value update path is the odd one. When _value differs from tBar.Value / 100f, it computes tbarValue = Convert.ToInt32(_value * 100), assigns tBar.Value from the same expression, and then assigns tbarValue again. The second write has the same number, so it is at best a no-op. I'll keep a single assignment. What follows stays untouched, including the onValueChanged call in that branch. The max-label drawing has a similar dead store: text is set from Convert.ToString(maximum / this.tBar.TickMultiple, 10) and is overwritten at once from curText.ToString() before the "+" prefix logic runs. Removing that line changes nothing that gets drawn.

In the key handler, the local `step` is not a step at all. It starts as _value, is moved by _smallChange, is clamped to _minValue or _maxValue, is rounded through the format string, and is then assigned to Value. Calling it newValue makes the four branches read correctly. I'm tempted to fold the four near-identical branches into one helper. I'm holding off because this pass is meant to be mechanical, and the existing behaviour stays exactly as it is: Page Up and Page Down move by SmallChange, and onValueChanged is raised even when the value is already at a limit.

The same kind of cleanup applies across the sibling controls. That covers redundant float casts on Value and MeasureString widths, GetLableText bodies that build a throwaway local, a copied NameAndText variable, and unused _stepd2/yn locals in tick drawing. The DRC control also renames its DrcLogo enum and Logo property so the names say which parameter changed. That one is a public API change, so every handler that reads Logo has to be updated, and I need to search the project for uses. I also need to confirm that _tickFrequency is an int wherever the conversion goes.

Tests should pin down that setting TickFrequency to 6 gives a tick spacing of 600. Clicking mute or phase should flip 0 to 1 and back, and any other stored byte should leave the normal images in place. Setting Value to -12.3 should put -1230 on the bar, and onValueChanged should fire once per change. Pressing Up at the maximum should keep the value clamped and still raise onValueChanged. The maximum label should still get its "+" prefix when it is positive.